When a saved game loads, coupons tied to a spa lose their location. Only store locations are restored from the saved id, so spa coupons come back with no location. Both store and spa coupon locations should be restored on load.

The load path reads the saved location id into mLocationId and resolves it with GameObject.GetObject<ShoppingRabbitHole>. A spa is not a ShoppingRabbitHole, so for a spa coupon the lookup yields null. The comment there admits this and relies on the Location property to find a spa again later. Worse, the next check treats a null mLocation outside vacation as "the store doesn't exist anymore", so a spa coupon probably falls into that path even though its spa still exists.

The simplest fix is to resolve the id as a plain GameObject, so any object with that guid comes back. I prefer this to adding a second lookup for the spa type, because the field apparently already holds either kind of object. I still need to check that mLocation is declared as GameObject or something equally broad, and that later users of it cast or type-check before treating it as a store. An invalid or missing id should still give null and keep the existing not-on-vacation handling. A test should save and reload both a store coupon and a spa coupon and confirm that each gets back its location with the same object identity. It should also confirm that a coupon whose location has been deleted still takes the null path.